The DAQmx physical channel provider doesn't build against the PhysicalChannelFilters enumeration it actually uses. It asks for members named DI, DO, DigitalInputPort, DigitalOutputPort, External, Internal and SwitchChannel, and the enumeration doesn't define those. The digital line, digital port, external, internal and switch child providers need to list exactly their own kind of physical channel when the Parameter Assistant shows them. Lines and ports have to stay separate. Until this compiles and filters correctly, the physical channel picker can't be shipped, and its child lists may show the wrong channels.

Right now the constructor builds one PhysicalChannelProvider per channel class. It passes each one a display name, a phrase such as "a digital input line", and a PhysicalChannelFilters value. The analog and counter children use AO, CI and CO, and those resolve. The digital line children use DI and DO. The port, external, internal and switch children use DigitalInputPort, DigitalOutputPort, External, Internal and SwitchChannel. The enumeration these providers now resolve against, probably the one in NationalInstruments.DAQmx.Internal, names them DILine, DIPort, DOLine, DOPort, ExtCommon, IntCommon and Switch. The file also lacks a using for that namespace.

The fix is to import NationalInstruments.DAQmx.Internal and point each child at the enumeration's own member name. I'm not adding aliases to the enum or casting raw integers. The test already keys QueryListID on PhysicalChannelFilters.DIPort and DOPort, so the real members are the contract. The line children in particular should move to the explicit DILine and DOLine filters rather than a generic DI and DO. That keeps a line list from also picking up ports, which is the split the comment above them promises, so I'll update that comment to name DILine and DOLine. I'm keeping the display names and phrases as they are, because the resource-string test formats "a digital input port" into the physical channel description.

The sibling provider files need the same using added, and I'll still look at whether any of them use old filter names too. QueryList reads physical channels by casting id.Filters back to PhysicalChannelFilters and passing it to NameControl.GetPhysicalChannels. That means each member's integer value is what the driver gets, so the mapping has to be exact. It's worth checking that ExtCommon and IntCommon really mean the external and internal classes the old names meant.

For tests, constructing DAQmxPhysicalChannelProvider without the driver should throw DllNotFoundException, which shows the children query on construction. A QueryListID cache built on DIPort should find DIPort and not DOPort. That pins down that the port filters stay distinct keys.